The Auxiliar de Custodia export test only checks that the XML results log contains the word "Archivo: ", which passes no matter what the export reports. It should confirm that the log states the correct count of custodia lines exported, so a wrong or missing count gets caught.

In AuxiliarCustodiaTests, after the XML export, the test loads AC_SAFI01_5_3_334_2026.xml and checks CO_REGULADO. Then it only asserts that Bitacora(ARCH_RESULTADOS_XML) contains "Archivo: ". That header text probably appears in any run, so a broken or missing line count would go unnoticed. Related tests are being tightened in the same way. The Inmobiliarios export test now looks for the count of inquilinos and the count of morosidad files. The Carteras export test now looks for the count of operaciones de cartera.

I replace the weak check with the exact log line "   Número de líneas de Auxiliar de Custodia presentes: 2", including its leading spaces. Matching the whole sentence ties the test to the value as well as its wording and indentation. The expected 2 has to match the number of lines the test puts into the package earlier in this test. I need to check that before relying on it. The rest of the test, from NuevoPaquete onward, stays as it is.